The random picture selection in ImageInfoData is not really random. It can pick the same picture twice and skips later entries, and the first pass can run past the pictures it actually has. The picks should be distinct and drawn from the whole candidate list.

Right now each loop picks a random number in the range 0 to intList0.Count (or intList1.Count) and treats that number as the index itself. It then calls Remove(index), which on a List<int> removes by value, not by position. After the first removal, positions and stored values no longer match. A later pick can name an index that was already used, so Remove does nothing and the same picture is chosen again. High indices also become unreachable as the list shrinks. The fix is to use the random number as a position and read the stored index from the list, so that intList0[...] and intList1[...] give a value that is still present. Only then does Remove shrink the pool correctly.

The first loop is also capped by subTypeInfos.Count. It draws from intList0 and reads infoList, so the cap should be infoList.Count. intList0 probably holds one entry per infoList item, which I still need to confirm. If the cap is too large, the list can run empty, Random.Range(0, 0) returns 0, and the indexing then throws. I will leave the second loop's bound as it is. A test should seed Random and check two things: the chosen infos contain no duplicates, and the picks can include the last entries of the list.